The test host's "show" command prints a GameObject's Transform like any other component, so its useful facts (position, rotation, UI size and which children it has) are buried or missing. It also hides public fields that scripts inherit from engine types. I want a compact transform line with the child names, and every public field listed, so title-scene tests can inspect objects easily.

Right now Show prints the active state, then loops over every component from GetComponents<Component>(). The Transform comes through that generic path, which dumps its public properties but gives no quick view of the hierarchy. Field listing also drops any field declared in the UnityEngine assembly unless the component type lives there too. That hides inherited public fields on script components. I'll drop that filter and list all public instance fields. The property filter stays as it is.

For the transform I'll take go.transform and print one line: the type name, localPosition and eulerAngles, sizeDelta when it is a RectTransform, and the child names passed through Format. The component loop then skips the first entry. This relies on the Transform always coming first in GetComponents, which Unity guarantees. The engine layer this host runs against probably does too, but I still need to check that. A test should run "show" on a UI object with children and assert that the transform line names them. It should also confirm that "no such object" still comes back for destroyed objects.